The eMMC read and write setup paths keep the start address for CMD18 and CMD25 in a variable called aData. The name says nothing about what the value holds, so the byte-versus-block logic is harder to follow. The variable should be renamed to describe its meaning, with no change in behaviour.

In this read setup, aData is first set to a byte address, startSliceIndex times region.SliceSizeBytes, cast to uint. When _parms.SdHc is set it is replaced by the block index itself. When not simulating, it is passed to SendCommand with ReadMultiBlock and no response. The value is really the start address in whichever unit the card expects, so I am renaming it startAddress. Every assignment and use changes, and the logic, the truncating cast and the comments stay the same. A heavier refactor, such as a shared helper for the byte/block choice, would change structure across files, and I only want clearer names right now.

The same pattern appears in the other read setups and in the write setup. In the write setup the name also shows up in the ADDRESS_OUT_OF_RANGE exception message, so I rename it everywhere at once to keep the code consistent. Behaviour does not change. Existing tests should still pass, confirming that the address sent for both SdHc and non-SdHc parts is unchanged.